The cleanup loop that deletes orphaned blocks and their inner elements always stops after a hard-coded 50 passes. The class already has a configured element count, and the loop should honor it so the amount removed per call follows configuration rather than a fixed number.

Right now the loop runs a literal 50 times. Each pass opens a fresh ReadOnlySessionScope, queries for one candidate, and deletes at most one block plus its inner element. So a single call removes at most 50 pairs, however the class is configured. There is already a _numberOfElements field. A hard-coded number next to a configured one tends to drift, and it probably means callers who set a different batch size get a cleanup that ignores it. I'll bound the loop by _numberOfElements and not add yet another setting. I'll also update the comment so it no longer claims 50.

Each pass still uses its own session, so a larger bound only means more sequential queries. It does not change what each query sees. I still need to check where _numberOfElements is set and what happens if it is zero or negative. In that case the loop simply does nothing, and that may or may not be what we want. A test should confirm that with N configured and more than N orphans present, exactly N pairs are removed per call. It should also confirm that with fewer orphans than N, all of them are removed.